Modifying a customer contacter should work even when another customer already has a contacter with the same true name. Today nothing in the tests covers this, so a name-uniqueness check that wrongly spans all customers could reject a legitimate edit unnoticed. Add a regression test so the behaviour stays right.

The test class already covers contacter add, find, modify and delete for a single customer, but not the case where two customers each have a contacter with the same trueName. Adding and modifying a contacter probably involves some duplicate-name check. If that check looks at the name alone instead of the name within one customer, the second add or the later ModifyCustomerContacter would return false even though the data is valid. I only want to pin the behaviour with a test. Whether the service-side check is already correct still needs a look.

The test builds two customers with Unique names and adds a contacter with the same name under each, asserting both adds succeed. It then fetches the second contacter by customerId, changes its phone to "456", and asserts that the modify call returns true and that GetCustomerContacterById reads back "456". Cleanup deletes both contacters and then both customers, so the shared test database stays clean.